After navigating away from the installation configuration view and returning, it stops reacting to several things. Camera changes, configuration reloads, language switches, installation actions, device updates and installation renames no longer refresh it, so it shows stale data until the application restarts. Separately, after switching to a different installation, the cameras section can still reflect the previous installation. The view should respond to all these events on every visit, never react twice to one event, and always show the cameras of the installation currently selected.

The navigation handler already subscribes a group of handlers on each visit: device navigation requests, hand badge deletion, hand badge device loading and others. The comment there says those subscriptions are released in Cleanup. The camera service's CameraChanged, the configuration service's ConfigurationReloaded, and the aggregator events CultureInfoChangedEvent, InstallationActionEvent, DeviceUpdatedEvent and InstallationRenamedEvent are not in that group. They are probably subscribed once, perhaps in the constructor, and then dropped by Cleanup. That would explain why they go silent after the first navigation away. I'll check Cleanup and the constructor to confirm, and remove any one-time subscription so it doesn't pile up with the new ones.

I'll subscribe these six in the navigation handler, next to the others. I won't rely only on Cleanup to balance them: for each one I'll detach first and then attach. For the C# events, removing a handler that isn't attached does nothing, so a repeated -= / += pair never leaves two copies. For the aggregator events I'll unsubscribe the stored token before subscribing again and keep the new token. I still need to check that Unsubscribe handles a null token on the first visit. I'm not changing the existing subscriptions that lack this guard.

The stale cameras come from caching. When the installation id changes, the code updates m_InstallationId and reloads the video device parameters, but m_CamerasNode keeps the node built for the old installation. Setting it to null inside that branch forces a rebuild for the new installation. A test should navigate to the view, away and back, then raise each of the six events and check that its handler runs exactly once. Another should switch installations and check that the cameras node is rebuilt for the new one.